When a control is given a custom Items list, its range is always taken from the list's first and last entries. This overrides any Minimum or Maximum the user set explicitly. An explicitly set bound should win, and only an unset bound should be taken from the list. Otherwise a user cannot pin one end of the range while supplying custom items.

In UpdateItems there are two modes. When Minimum, Maximum and Interval are all set, the items are regenerated from them. Otherwise, if the list is non-empty, it compares the first and last entries as doubles and assigns both _min and _max from them, whichever order the list runs in. The problem is the case where a user sets only one bound, say Minimum, and supplies a custom list. That is not enough to trigger regeneration, so the custom branch runs and silently replaces the explicit Minimum with the list's lower end.

The fix is to guard each assignment separately, using double.IsNaN(Minimum) and double.IsNaN(Maximum). The NaN check appears to be how "unset" is tested here; I should confirm that both properties default to NaN. The four assignments in the ascending and descending branches each need the guard. I'll also update the summary comment. An empty list still leaves the range as it was. Tests should cover: an explicit Minimum only, with both ascending and descending lists; an explicit Maximum only; neither bound set, which should behave as before; and both bounds set without an Interval, where the list should change neither bound.